The express rating code is cluttered with throwaway local variables that only alias something already in scope. An example is a second name for a freshly cloned request, or for a rate or a list, and it is used once to call a setter. These aliases make the per-package, bundled-package and response-building paths harder to read and review, and they hint at a copy that is not actually being made. I want these spots to read directly, calling the setters on the real variables, with no change at all to rating results or behaviour.

Several methods here create a second local that is simply assigned from an existing one and then used once to call a setter. In the per-package loop, currentRequest is a MemberwiseClone of request, and arg_fxCurrentRequest is set to currentRequest before setUserPackages. The bundled-request path does the same with fxBundledRequest. For the rates there is arg_perPackageRate for setShipmentSurcharges and arg_bundledPackageRate with arg_packageRateList for setPackageRates. When the response is built, arg_rateResponse and arg_rateList are used for setRateList. Where these names came from is unclear, but each one is a plain reference copy with no conversion or cast.

Because these are reference assignments to class instances, calling a method through the alias is the same as calling it on the original. So setUserPackages still lands on the cloned request and not on request itself. The shallow-copy comment stays true: the clone still shares every field except the package array that gets replaced. Nothing else reads the aliases afterward, so inlining them cannot change what any later code sees.

I want to inline them rather than rename them into something more meaningful. They carry no meaning beyond the variable they copy. Keeping them, even under a better name, would suggest to a reader that a defensive copy is being made, which is exactly the wrong idea next to a shallow-clone comment. I also considered turning the small arrU construction into an array initializer, but I'll leave it alone to keep this purely about the aliases.

Some details need care. The casts on toArray stay in place, (PackageRate[]) for packageRateList and (Rate[]) for rateList, and the argument arrays stay new PackageRate[0] and new Rate[0]. drw.request is still pointed at currentRequest after setUserPackages, so the order of operations is unchanged. setShipmentSurcharges still gets an empty Surcharge array. These edits are confined to this file. The aliases are locals, so no caller can depend on them. It would still be worth a quick search of the file for any other arg_-prefixed locals I might want to treat the same way.

For tests, behaviour should be identical, so the existing rating tests are the main guard. I would want them to cover a multi-package request that goes through the per-package loop, checking that each cloned request carries exactly one package and that the original request keeps its full package array. They should also cover a bundled request, checking that the bundled rate's package rates and the final response's rate list contain the expected entries in the expected order.